In C# files, the members of types (methods, properties, events and so on) are not tracked the way Visual Basic members are. Several things look only at top-level nodes, which in C# are just the types, so a C# member is missed. This affects creating tracking spans after a parse, matching items on a refresh, finding a recent item, resolving a workbench item and finding a display span. Every node of the file, C# members included, should be tracked and matched, keep its identity across edits, and be findable. Both languages should behave the same.

The background parser handles two things the same narrow way. When the initial parse finishes, it calls CreateTrackingSpans only on the items in GetOwner().GetTopLevelNodes(). When a refresh diffs the new items against the old ones, it also walks only the top-level nodes, matching each one against _GetRefreshItems() by kind, access, spans, name and children. In Visual Basic the members themselves are top-level nodes, so this covers them. In C# the top-level nodes are the types, so members never get tracking spans and are never matched as unchanged, renamed or removed. That also matters now that the refresh path always diffs and no longer rebuilds the model on a full parse.

I'll walk the whole tree with GetAllNodes on the owner. For the refreshed side, the same depth-first walk over _GetRefreshRoot().GetMembers() gives both sides the same shape. The catch is the flat top-level list. Added items are inserted into it using refreshIndexes, and that list has to stay top-level only. So I keep a copy of the original refreshed top-level items before replacing the refresh items with all nodes. An added item still goes into its parent's members, but it is placed in the flat list only if it appears in that copy. The other option, running a separate diff per type, would duplicate the matching logic.

Edge cases: a nested member whose parent type is itself added, and matching by child texts, which for C# now includes attribute lists. Tests should cover an edit to a C# member. They should check that existing members keep their identity, that added and removed members are reported, and that the top-level list holds no members.